Our activities decide which Android version they run on by casting the platform's SDK level to an int and comparing it against bare numbers such as 23, 21, 9 and 8. They check permission results the same way, converting each result to an int before comparing. These numbers carry no meaning on their own, so a reader has to remember which release each one stands for. The checks should read in terms of the named platform versions and permission states, with the same behaviour as today, in this activity and in the others that repeat the pattern.

In this activity, the runtime-permission request only runs when `(int)Build.VERSION.SdkInt >= 23`. The two "open app settings" paths pick between the application-details intent and the legacy `InstalledAppDetails` screen using `>= 9` and `<= 8`. The file-chooser result and cancel handling choose between the array callback and the single-Uri callback using `>= 21`. The permission-result loop calls `Convert.ToInt32(grantResults[i])` and compares that to `(int)Android.Content.PM.Permission.Denied`. All of this works, but the casts discard the enum types that the Xamarin bindings already supply. A reader then has to know that 23 means Marshmallow and 9 means Gingerbread.

`BuildVersionCodes` is an enum whose values are the API levels, and C# lets two values of the same enum be compared with `>=` and `<=`. So I can compare `Build.VERSION.SdkInt` to `BuildVersionCodes.M`, `Lollipop`, `Gingerbread` and `Froyo` directly. Those values are 23, 21, 9 and 8, which keeps every boundary exactly where it is now, including the inclusive `<=` on the Froyo branch. `grantResults` is already an array of `Permission`, so it can be compared to `Permission.Denied` with no conversion. That drops the `Convert.ToInt32` round trip.

I could instead keep the ints and name them as constants. But that repeats data the platform enum already defines, and it would drift apart across the several activities that copy this code. Other activities hold the same blocks, so they need the same edit. One of them compares against a literal -1 with a comment explaining that it means Denied. With the enum in place, the number no longer needs explaining, and the comment should just say that one denial is enough. One file spells out `Android.OS.Build`, and there the enum gets written as `Android.OS.BuildVersionCodes`. I still need to look at whether each file imports `Android.Content.PM` before writing the short `Permission.Denied`.

Nothing should change at runtime, so a test should pin down the boundaries. At API 23 the permission request runs, and at 22 it does not. At 21 the chooser uses the array callback, and at 20 it uses the single-Uri callback. A single denied entry among the grant results sets the dismiss flag, and an all-granted result leaves it unset. The settings intent path should stay the same on current devices.